When the ADR teleservice receives a SOAP fault with no subcode, for example from a server that is down, the error handler crashes instead of returning an error. A missing insured NIR also crashes instead of raising the NIR error. Callers should get a proper code and message in both cases.

The fault handler builds its result from ex.SubCode.Code.Name. That only works when the fault carries a subcode, which the CNAMTS business faults do. A generic fault such as soap:Receiver has no subcode, so SubCode is null and the handler throws a NullReferenceException while it is handling the error. I'll take the subcode's code when there is one and otherwise the fault's own Code, so the result still has a "code" (for example "Receiver") and the message. Separately, the NIR check calls nir.Length before any null test, so a card with no "ben/nir" crashes instead of throwing ExceptionsTLS with ERR_TLS_NIR. Adding a null test to that condition fixes it. The beneficiary NIR check already handles null, so it stays as it is.

The same two patterns exist in the AAT, DMT and HR services, and they need the same fix. A test should stop the normal server and answer every request with a fault that has no subcode. It should then check that the call returns ERR_CPX_TLS_INCONNUE, with "Receiver" as the code and the reason text as the message. It would also be worth checking that a missing NIR returns the NIR error.